The segmented-display rendering code is hard to read because integer divisions carry casts to int that do nothing. Expressions like (int)(xPocetak / iSirinaSegmenta) suggest floating-point maths where there is none, which makes readers wonder whether rounding or truncation is being forced. This shows up in the range blitting, in the byte-offset calculations for segmented frames, and in similar spots elsewhere in the project. I want these expressions to read as the plain integer arithmetic they are, with rendering output, separator placement and pixel offsets staying exactly the same.

Right now the range-drawing code works out which segment a start or end coordinate falls in with expressions like (int)(xPocetak / iSirinaSegmenta) and (int)(yKraj / iVisinaSegmenta). The BitBlt destination coordinates repeat the same pattern, adding ((int)(xPocetak / iSirinaSegmenta)) * iSirinaRazdvajaca to the origin. Further down, the byte offset p in the frame buffer uses (int)(j / iVisinaSegmenta) and ((int)(i / iSirinaSegmenta)) to count how many separator rows and columns come before a pixel. All of these results go into int locals or into int arithmetic.

The operands are already integers. The results are assigned straight to int variables such as iPocetnaKolonaSegmenta, which only compiles if the quotient is int or narrower. One of the offset lines already writes i / iSirinaSegmenta * iSirinaRazdvajaca * 3 with no cast next to a cast j term. So C# integer division already truncates, and the cast converts int to int. That does nothing, but it hints at a float-to-int conversion that does not happen, and it is inconsistent within a single expression.

I could leave the casts alone or add a comment explaining them. Deleting them is clearer and matches the uncast form the code already uses in places. The other files in this cleanup get the same treatment: the bitmap constructor sizes, the rgbValues indexes, the box-index calculations in hit-testing, and the preview-region bounds like 2 * iVisinaDispleja / 3. I'm not introducing helpers or new names. The point is only that the text matches what the compiler already does.

Operator order is the main edge case. Without the parentheses, j / iVisinaSegmenta * (stride * iSirinaRazdvajaca) still runs left to right in C#: the division happens first, then the multiply. That gives the same truncated separator count. If anyone ever regrouped it as j / (iVisinaSegmenta * ...) or multiplied before dividing, the result would change, so I keep the operand order exactly as it is. Division by zero cannot happen on these paths because every quotient sits inside a branch that checks iSirinaSegmenta > 0 or iVisinaSegmenta > 0. The zero cases use the separate branches that leave out that term. Negative operands would truncate toward zero with or without the cast, so nothing changes there either.

I'll go through the remaining occurrences in this file and make sure every removed cast wraps only an int/int division or an int sum, never a double or a long. For any (Int32) cast on a non-integral expression, removing it would either fail to compile or change behaviour, so I'd keep that one. The other files touched here need the same check. In particular, (Int32)(x1 / iRazmak - 1) and (int)(m * StrideFramePreview + i * XIdentiti) rely on StrideFramePreview and XIdentiti being int, which I should confirm.

Since nothing should change in behaviour, a test should pin outputs. Render a segmented display with iSirinaSegmenta and iVisinaSegmenta both positive, then with each set to zero in turn. Draw a range whose start lands exactly on a segment boundary and one that starts in the middle of a segment. Then compare the resulting bitmaps byte for byte against the current output. A targeted check on the offset p for a pixel just before and just after a segment boundary would also catch an accidental change to the order of division and multiplication.